Several source files in the Revit add-in project carry `using` directives for Autodesk.Revit.DB sub-namespaces that the code apparently never uses. This clutters the headers and hides each file's real dependencies. The unused imports should go everywhere, and the build must keep compiling unchanged.

This file's header pulls in a long list of namespaces. Several of them look unused: Autodesk.Revit.DB.Events, ExtensibleStorage, Mechanical, Visual, Plumbing and Electrical. Other files in the project have the same kind of leftovers, such as DB.Events, DB.Visual, DB.ExtensibleStorage and DB.Architecture. I plan to remove only those stale directives. I will leave the aliases alone (Document, DI, Application and BuiltInCategory) and keep the other imports, including the static MediaTypeNames import, because untangling them is a separate job.

The main risk is a type that resolves only through one of these namespaces. Examples would be Pipe, Duct, Schema, Entity, an event-args type, or an asset type from Visual. Dropping such an import would break the build. A name could also quietly resolve to a different type once an import is gone. I will rely on the compiler and the IDE's unused-using analysis for each file before I delete anything. The check afterwards is simply a clean build with no new errors or changed warnings. Behaviour should not change, so there is nothing new to unit-test.